The grouped list can end up showing stale content. When the groups change while a rebuild is still running and the source object stays the same, the older rebuild can finish after the newer one and overwrite it. The list then shows outdated groups. The newest rebuild should always win, and an overtaken one should publish nothing. Ideally it should also stop doing work as soon as it has been overtaken.

RecreateChildren builds a new layout step by step and yields after each header and each item, so several calls can be in flight at once. Its only guard against publishing stale work is the check on the main thread that ItemSource is still the same source the build started with. That catches a swapped source. It does not catch an in-place change such as replacing groups[0] in an ObservableCollection, where the reference is unchanged. If the older build finishes second, it sets Content and the cache to the old items. The comment already says a later rebuild may finish first, so identity of the source is not enough.

I'll keep a counter field that each call increments, and each call stores its own ticket. After every Task.Yield, a build whose ticket no longer matches returns right away, which saves wasted work. The publish check on the main thread also compares the ticket, because a build can be overtaken between its last yield and the swap. I prefer this to a CancellationToken because nothing needs disposing and the check costs almost nothing. An overtaken build returns without touching Content or childCache.

A test should start a rebuild on 50 items, then replace that same group with one item. It should assert that the final layout has the new group's child count, not the old one.